Three pickers in this transaction screen each open a selection list and handle the chosen row with their own nearly identical block: building the list form, hooking its selection event, checking the returned value and pushing the popup. The pickers are for open transactions, plan requests and destination locations. The copies already differ slightly. The open-transaction list passes no current value, while the other two pre-filter by the current field. Future fixes have to be made three times. I want a single shared way of showing a pick list and acting on the chosen row, with each picker behaving exactly as it does today.

Right now the open-transaction picker, BtnReq_Clicked and BtnLocation_Clicked each build a FrmGetList with the same key column "S1" and the same key array. Each attaches an async OnSelected handler that checks whether the value is a GridModel, and each pushes the form with PopupNavigation.Instance.PushAsync(frm, true). The only things that vary are the SQL, the current value handed to the list, and what happens with the row. The first picker calls LoadTRM(gm.S1). The request picker sets tranModel.Req and calls ExecReq. The location picker sets tranModel.ToLocation and calls ExecLocation.

I'll pull this into one private async helper. It takes the SQL, the current value, and a Func<GridModel, Task> for the chosen row. Taking the row itself, rather than just its S1, keeps the helper general in case a later caller needs S2 or S3. Making the callback return a Task lets the helper await it inside the OnSelected handler, the same way the callers await their own work today. The open-transaction list has no current value and uses the three-argument constructor now. It will pass null for current through the four-argument constructor. I need to check that FrmGetList's fourth parameter defaults to null, or at least treats null the same as leaving it out. Otherwise that list could start filtering differently.

The GridModel type check stays inside the helper, so a selection that isn't a GridModel is still ignored, as before. The helper is awaited by the async void click handlers. Exceptions raised in the selection callback still surface inside the OnSelected handler, as they do now. The helper won't push the popup with different arguments; animation stays true. None of the SQL text changes. I'll leave the SqlText quoting exactly as it is.

For verification, each picker should open the same list with the same pre-selection. Choosing a row should set the right field and trigger the same follow-up: LoadTRM, ExecReq or ExecLocation. Closing the list without choosing should change nothing. The ReqIsEnabled guard must still stop the request picker from opening.